Each scene builder (menu, loading, gameplay) starts by resetting the shared page and button registries and then creating the inactive scene root. The same three lines are copied into all three builders. If a future builder leaves out the reset, buttons from the previous scene stay registered. The console "is not on screen" check would then act on stale entries. The reset and root creation should happen in one place, so every new scene always starts with empty registries.

Today BuildMenu, BuildLoading and BuildGamePlay each open the same way. They call pages.Clear() and buttons.Clear(), then Obj(name, null, false) to make an inactive root with no parent. The rest of each builder fills pages and buttons as it adds UI. The host reads Scenes.buttons to decide whether a named button exists but is not active in the hierarchy. So a builder that skips the clear would leave the last scene's buttons in that list, and the check could refuse a click, or allow one, based on a scene that is gone.

I want a small private static helper that clears both lists and returns the root. Each builder then starts with one call, which ties "new scene" and "registries reset" together by construction. I could make Obj clear the lists when it gets a null parent, but Obj creates every object. Adding a hidden side effect there is riskier than a clearly named helper with a doc comment. The root stays inactive as before. All three builders should use the helper so none goes back to the old pattern.

In the host, the click handler already stores words[1] in name. I'll pass name to OnButtonClick for consistency; the behavior is unchanged. A test should build the menu, then the loading scene, and check that buttons holds nothing from the menu and that pages holds only the loading page. It should also check that each root comes back inactive with the scene name.